Uploading or testing an infrared code longer than 64 bytes from the phone does not work. The body sent to the module is wrong: every frame repeats the start of the code, the final partial chunk is never sent, and hex entries are misread. Long codes (for example an 80-byte one) need to reach the module complete and in order, split across numbered frames, so that learned remotes with long codes can be used.

When byteICode has more than 0x40 entries, the code builds 0x42-byte frames starting with 0x19 and the frame number, but the logic is broken. The outer loop runs byteICode.Length / 0x40 times, so it drops the remainder: 80 entries give one frame. The inner loop runs k up to byteICode.Length - 1 and always reads byteICode[k - 2], so each frame starts from the code's beginning. For longer codes k can also run past the end of the 66-byte buffer. Convert.ToByte without a base reads the entries as decimal, which fails on hex text like "A3". The send test mixes k == 0x40 with an odd offset check, so the last slot is never filled before a send.

I'll round the frame count up and fill each frame from offset (i - 1) * 0x40, parsing the entries as base 16. Past the end, I'll pad with zeros. I'll send only once k reaches 0x41, so each frame goes out full. The test should use an 80-byte code and check that frames 1 and 2 together begin with the code.